The speech-capture paths have no end-to-end test coverage. Tests cannot stand in for the Flux listen websocket, because the test HTTP server running on Mono has no websocket support. The local recognition path still downloads its Whisper model from the real address. The streamed-answer helper also cannot be reused inside a custom route.

We want test doubles that can cover several cases:
- Flux capture from connect to close, including the auth header, the model query, the transcript messages and the client's close.
- Downloading the local model from the fake service.

This matters because capture, billing and cleanup on close should be pinned down by tests.

Today FakeService takes a free loopback port, sets DRANELIA_API_URL to its address and serves routes registered through Json, Route and Stream. Stream passes its event-stream writer to Route as an inline async lambda. A test that needs a custom handler, for example one that branches on the request body and then streams, cannot call that writer. Nothing fakes the Flux websocket. Nothing redirects the Whisper model download, so a test of the local path would go out to the network.

Under Mono, HttpListener cannot accept websocket upgrades, so the Flux fake has to work on a raw TcpListener bound to loopback on port 0. It sets DRANELIA_FLUX_URL to a ws:// address with the path /v2/listen. The app side presumably reads that variable, and I need to check that it does. I am also adding DRANELIA_WHISPER_MODEL_URL, which points at Address plus /models/ggml-tiny.bin, so a test can serve the model from a route. Stream becomes a thin wrapper over a static StreamAsync that takes the context, the delay and the pieces. That lets any Route handler reuse it.

FakeFlux runs the handshake by hand:
- It reads header lines until the blank line.
- It keeps the request line and the Authorization header, so tests can assert the Bearer token and the model query.
- It takes the Sec-WebSocket-Key and hashes it with SHA1 together with the fixed websocket GUID.
- It answers 101 and sends a Connected text frame.

It then loops over client frames. Each frame has a two-byte head, an optional 16-bit extended length when the length byte is 126, a four-byte mask and the payload, which is unmasked by XOR. Binary frames add to AudioBytes. The first time the total reaches the threshold, the scripted messages go out once. A text frame containing CloseStream, or an opcode 8 frame, sets ClosedByClient, sends a close frame with status 1000 and ends the task. In that condition && binds tighter than ||, which is the grouping I want. Writes go through a lock on the stream so frames from different paths cannot interleave.

This fake has some limits:
- It accepts exactly one connection.
- It does not handle 64-bit lengths (127), fragmented messages or ping frames. Client audio chunks are expected to fit under 64 KiB.
- The StreamReader used for the headers could buffer bytes past the blank line. I think this is harmless because a client sends nothing until it has read the 101.
- A threshold of int.MaxValue means no messages are ever sent, which the refused-session test needs.

Dispose only stops the listener. If a test ends early the background task will probably die on an EndOfStreamException, and that is acceptable in a test helper.

Beyond this file, closing capture from the UI thread must not deadlock. SystemAudioTranscriber.Dispose should run StopAsync on the pool rather than block the UI thread's own continuations. The overlay also needs to show the question when a hint starts. The capture tests should pin down several things:
- An EndOfTurn transcript becomes the question.
- The Authorization header carries Bearer plus the access token, and the request line carries model=flux-general-en.
- When the countdown passes zero, capture stops, and the second track call is an end carrying the same sessionId as the start.
- The button text returns to its idle label.
- The fake sees the client close.
- A 402 from the session track route brings up the minutes dialog and cleans up capture.